When I edit a group and clear its quick ID, saving doesn't remove it. The group list still shows the old quick ID. Clearing the field and saving should leave the group with no quick ID, the same way changing the field replaces the old one.

On save, once `groupId` is resolved, the code updates the existing `quickid` row only if `txtGroupId` is non-empty and a row for that group exists. Otherwise it inserts a new row. When the field is cleared, the first test fails and we fall into the insert. That adds a second row with an empty quickid and leaves the old row untouched, so the old value probably still wins when the group list is built.

The check on the text length is what causes this, so I'll drop it. Whether to update or insert should depend only on whether a row already exists. An existing row then gets its quickid set to the empty string, and the insert path only runs for groups that have never had one. I could delete the row when the field is empty, but updating keeps one row per group and needs no new branch. The test should open an existing group that has a quick ID and check that the field is prefilled. It should then clear the field, save, reload the groups, and check that the quick ID column is empty.